The tool-hint scripts for the character screens clone their tutorial arrow prefabs with an explicit cast on every call to Instantiate. Most scripts use a (GameObject) cast and at least one uses "as GameObject". These casts add clutter, and the styles differ from script to script. I want the hint-spawning code in these scripts to read the same way throughout, without the casts. Gameplay must not change: each hint should still appear under the same parent, at the same local position and scale, and in the same order as the player works through the tools.

Right now, each hint object such as icepackTUTProp, syringeTUTProp, tweezerTUTProp, footRollerTUTProp and medSprayTUTProp is created with (GameObject)Instantiate(prefab). The clone is then parented to this object's transform and given a fixed localPosition and localScale. The other character scripts follow the same pattern, and one of them uses "Instantiate(x) as GameObject". Unity's Instantiate has a generic overload that returns the same type as its argument. So when the prefab field is typed GameObject, the call already yields a GameObject and the cast does nothing. The "as" form is slightly worse: if the types ever went wrong, it would quietly produce null, and the failure would only show up later as a null reference on the transform line.

I plan to remove the casts and rely on type inference. I considered writing Instantiate<GameObject>(prefab) explicitly, but that just moves the noise somewhere else, since the compiler already infers the type. Switching every script to the "as" form would spread the null-hiding behaviour, so I rule that out too. Once the casts are gone, the field's declared type decides what comes back. That is exactly what I want.

The edge case that matters is how the prefab fields are declared. Removing the cast only compiles cleanly if icepackTUT, syringeTUT, tweezerTUT, footRollerTUT, medSprayTUT and their counterparts in the other scripts (MagnifierTUT, TweezerCottonFingerTUT, FootFileTUT, CuticleRemoverTUT, NailClipperTUT) are declared as GameObject. If any is typed as Object, the call would return Object, and assigning it to a GameObject field would fail to compile. I still need to check those declarations in every touched script, and fix any that are not GameObject.

The rest stays as it is in this change. The parenting through transform.parent, the local positions and scales, the collider enabling and the sprite colour resets are unaffected. The same edit has to be made in each tool-collider script that spawns hints, including the ones for the third character's finger screens.

There is no runtime logic to unit-test here. The checks are that the project compiles without errors in these scripts, and that a playthrough of each character screen still shows each hint arrow where it did before, under the same parent, as each tool unlocks in turn.